After a pack is unfocused, its item keeps pulsing in transparency instead of settling back to fully opaque, and the hand pointer's animation may keep running while it is hidden. Unfocusing should stop all focus animation and leave the pack steady at full opacity.

Right now `focusPack` starts a `DOFade` to 0.7 on the item's `CanvasGroup` with `SetLoops(-1, LoopType.Yoyo)`, so it loops forever. `hideFocusPack` only starts a second fade to 1 over 0.2 seconds. The loop is never stopped, and the comment inside `focusPack` says so. The two tweens fight over alpha, and once the short fade ends the yoyo keeps pulsing. I'll call `DOKill()` on the `CanvasGroup` before fading to 1. Killing by target is simpler than keeping a tween field. It removes every tween on that group, which is what I want since I start a fresh fade right after. Killing without completing leaves alpha mid-pulse, and the new fade carries it to 1. I'll also update the comment.

The hand pointer is probably tweened on its `RectTransform` in the part of `focusPack` after `SetActive(true)`. That part still needs a check. Calling `SetActive(false)` doesn't stop DOTween tweens, so I'll kill tweens on that `RectTransform` before deactivating it.

A test should call `focusPack` and then `hideFocusPack`. It should check that alpha reaches 1 and stays there. It should also check that repeated focus and hide cycles don't pile up running tweens on either target.